Radar contents for the player's own bases are only requested after the player looks at a radar in the cloud scene. Until then the client does not know which enemy bases are in range of, for example, base 1, so anything that depends on that (such as the mission popup flow) has nothing to work with right after login. The client should ask for the radar of every base the player owns, starting at login and again on each radar refresh, whether or not the cloud scene has been opened.

Right now `OortModel2` keeps an `_observedRadars` set. The radar reply handler adds a base id to it after `starbase.SetRadar` succeeds, through `AddObservedRadar`. `UpdateObservedRadars` re-sends `SendUpdateRadarContents` only for ids in that set that `ContainsBaseModel` still reports as owned. A radar therefore joins the set only after some other code has already asked for it, which in practice probably means the cloud scene. Right after login the set is empty and a refresh does nothing. That is why the mission popup test has to fake the scene by calling `OortController2.SendUpdateRadarContents(1, ...)` itself.

I could seed the set at login, but then the set would have no purpose left. Looping over `PlayerModel.CurrPlayer.Bases` is simpler, and it drops bases the player no longer owns without a separate ownership check. The null guard on `Instance` and `CurrPlayer` stays. So the set, `AddObservedRadar`, the call to it in the reply handler, and the "radars that have been looked at" wording in the header all go. The cost is one request per owned base on every refresh, which I think is acceptable.

In the tests, `onCommandSent` has to be hooked before `BaseLogin.LogIn`, because the radar requests now go out during login and would otherwise be missed. `LoadRadar` should answer the request sent at login for base 1, matching on `GetLong("baseId") == 1`, and should not send a request of its own. The cloud tests will now see one `RadarGetDynamicContent` request per base, so the `Last` lookups there also need a `baseId == 1` filter. The mission tests should then show that base 1's radar arrives without ever opening the cloud.